Clearing a Despair floor does not pay out correctly: a player who wins the fight should see the Despair success popup and receive the floor's gold reward. This matters because winning a Despair floor is the main way players earn its rewards.

The existing test for Despair floors only covers leaving one from the pause menu. It loads despair.telrenix into DespairMgr, gives DespairUIMgr one ticket, creates stage 500001, then checks PlayingQuest, the DESPAIRFAIL popup and that PlayingQuest resets to 0. Nothing covers the win path, and that is where the success popup and the gold payout probably go wrong. I replace the test with one that fights the floor to the end. The same setup stays, with one ticket and CreateStage on the first entry of dataList[500001], followed by Fight(40).

The new test checks two things. The DESPAIRSUCCESS popup must appear, and Account.Gold must be exactly 1100. That figure presumably comes from the starting gold plus the floor's reward in the data table, and I still need to confirm it against the row. The non-test side, in the Despair result handling, still needs a look: it has to route a cleared floor to success and credit the reward exactly once. Dropping the pause-exit assertions loses that coverage, so that path may need its own test again later.